The scene-building code has two ways to write a serialized private field by reflection. UI-free scenes, such as the store managers, the device loading screen and the timed events, have to go through the UI scene builder to do it, and the timed-event scene keeps its own private copy of the same helper. That couples unrelated scenes to UI code and leaves two copies that can drift apart. There should be a single shared field setter that every scene builder and test uses, with each scene's wiring and behaviour exactly as it is now.

Today the store scene wires its components through `UIScene.Set`. That covers the web service's `_serverUrl`, the purchase handler and the `CIGStoreManager`'s `_purchaseHandler`, as well as the newsletter, social and starter-package views. The device scene uses the same helper to wire `MoreGamesIcon`, `SingleItemLoadingScreenController`, `OtherGameItem` and `QuanoTroGames`. The timed-event scene does not use it. It calls an unqualified `Set` and imports `System.Reflection`, so it probably has its own private reflection setter. Two tests also reach for `UIScene.Set`: the store tests rewrite the web service's server address, and the device tests point `QuanoTroGames` at a given server URL.

The helper itself has nothing to do with UI. It only writes a named field on some object. Living on `UIScene` forces manager-only wiring, such as the web service and the store manager, to depend on the UI builder. The private copy in the timed-event scene is a second version that may differ in which binding flags it searches or in how it reports a missing field. The right home is `Scenes`, which already holds the general helpers these builders lean on, like `Scenes.Child` and `Scenes.Inactive`. So I move the setter there and point every caller at `Scenes.Set`.

I considered two lighter options. One is to leave `UIScene.Set` in place and have the timed-event scene call it. That would remove the duplicate but deepen the wrong dependency. The other is to keep `UIScene.Set` as a forwarding alias. That leaves two names for one thing, and new code would keep picking the wrong one. A clean rename across callers is cheap, since every call is a plain static call with the same argument order. The calls that build labels, buttons and popups stay on `UIScene`, because those really are UI.

The shared setter must cover everything the callers already pass. Targets include MonoBehaviours and plain instances like `TimedEvent`, plus `view.State`. Values include strings, component references, `int` and `float`, `int[]`, arrays of `TimedEvent`, and a freshly created `Sprite`. Field names mix leading-underscore private fields with names like `icon`, `serverUrl` and `NotInstalledBadge`, which may be public. So the lookup should probably search both public and non-public instance fields. It should also walk base types in case a field is declared on a parent class. The store tests read `_serverUrl` back with `BindingFlags.Instance | BindingFlags.NonPublic`, so at least private instance fields must keep working. I will compare the timed-event scene's private version with the `UIScene` one before deleting either, so that I don't lose a case one of them handled. A misspelled field name should fail loudly rather than silently doing nothing.

Beyond the store scene, the timed-event scene loses its private helper and its `System.Reflection` import, and the device scene and both test classes switch to the shared name. I still need to search the rest of the project for remaining `UIScene.Set` callers and bare `Set` calls before removing the old definition. Anything I miss should show up as a compile error rather than at runtime.

For tests, the existing suites are the main guard. The store tests set `_serverUrl` through the new helper and read it back by reflection, and the device tests load the loading screen with a custom server URL. Both should pass unchanged. I would also like a small direct test of `Scenes.Set`. It would write a private field, write a field declared on a base class, and confirm that an unknown field name throws. The timed-event setup should still produce events with the same dates, names and spawn timings as before.